When a resident's name contains characters such as an ampersand, a double quote or an angle bracket, the report parameter XML that GetResult builds comes out malformed. SetResult then cannot read back the Episode entries, so the selection is lost or fails. Names like "O'Brien & Sons" should survive the round trip intact.

GetResult builds the Parameter element by string concatenation. For each row in dt it appends an Episode element whose ResidentNumber, EpisodeNumber, EpisodeName and EpisodeID attributes are the raw ToString() values, wrapped in double quotes. A ResidentName with a double quote ends the attribute early, and an ampersand or "<" makes the document invalid. SetResult reads this same shape back, so it probably fails on such rows. I could rewrite the builder with XmlWriter or XElement, which would handle escaping on its own. But SetResult and the rest of GetResult rely on exactly this string shape, and I don't want to risk changing formatting here. Wrapping the text values in System.Security.SecurityElement.Escape is the smaller change. It maps &, <, >, " and ' to entities.

I escape ClientNumber and EpisodeNumber as well, since they may be free text. I leave EpisodeID as it is because it is probably a plain numeric key. I'll update the summary comment so it no longer claims names go in unescaped. I still need to check that SetResult reads these values through an XML parser, which would decode &apos; and &amp; on its own. If it slices strings by hand, it would need matching unescaping. A test should round-trip a name containing &, ", ', < and > through GetResult and then SetResult, and assert that the name comes back unchanged. It should also check that ordinary names produce the same output as they do today.